When the ball is reset to its launch spot, its rotation is set to an all-zero quaternion. That is not a valid rotation and can make the ball's orientation undefined or distorted after a reset. The reset should leave the ball with no rotation, so every relaunch starts from a clean, predictable state.

The reset method in BallController restores the sprite's alpha to 1.0, moves the ball to (0, -4.2, 0) and sets its scale to 0.7 on every axis. It then assigns new Quaternion(0, 0, 0, 0) to transform.rotation. A quaternion with all four components zero has zero length and represents no rotation at all, not the identity. Unity may normalize it unpredictably or produce a degenerate matrix. The comment above that line even calls it "all-zero", which suggests "no rotation" was the intent and the wrong value was chosen.

The fix is to assign Quaternion.identity, which is (0, 0, 0, 1). I prefer it over Quaternion.Euler(0, 0, 0) because it is the direct, canonical constant. I'll also fold the intent into the existing comment and drop the misleading one. A test should pin down that after a reset, transform.rotation equals Quaternion.identity, and that it stays so even if the ball was rotated before the reset.